Exceptions across the services are thrown with bare HTTP status numbers such as 400 and 404. That makes the intended response hard to read at a glance and easy to mistype. Each status should be written as its named ASP.NET Core status constant, and the returned statuses must not change.

In FileValidationService, three ValidationException throws pass a literal 400 as the status. The first fires when the target document code is unknown. The other two fire when the source record is missing or when IsReleased is not true. The same habit shows up in the approval matrix handlers, the document logs handler and the shared order helpers, which also pass 404 to NotFoundException. I'm replacing each literal with StatusCodes.Status400BadRequest or StatusCodes.Status404NotFound. These constants are the standard ones in ASP.NET Core, so no local constant or enum is needed. The values are identical, so messages, the null third argument and when each throw fires all stay the same.

The file probably needs a using for Microsoft.AspNetCore.Http, unless a global using already covers it. A project without the ASP.NET Core framework reference would need that reference too. Tests that assert a 400 for an invalid target doc code and for an unreleased source record should keep passing without changes.